The arena-building code is hard to read and easy to break. Several locals are named `magic` or `mg` even though they hold the island, the barrier, the beach backdrop or the arena root. The island's split line appears as a bare 13 in more than one place, and the barrier post angle divides by a literal 40 that only a comment ties to the post count. Please give these clear names and tie the numbers to their real sources, so the island split and barrier ring stay consistent when someone tunes them. Arena behaviour and object names must not change.

Right now `BuildIsland`, `BuildBarrier` and `BuildBeach` each hold their freshly made parent in a local called `magic`, and the cover setup holds the looked-up arena root in a local called `magic` too. `HideIslandVisuals`, `RestoreWholeIsland` and the split routine look up "Island" or "Barrier" into `mg`, `magic` or `magic2`. The names say nothing about what the transforms are. In the split routine, the odd `(bool)magic ? magic : Root` cast also makes a simple fallback look more involved than it is. I want each local named after the object it holds (`island`, `barrier`, `beach`, `arena`). The string names passed to `new GameObject` and `Root.Find` stay exactly as they are, because other code probably finds these objects by name.

The real risk is the numbers. `BuildIsland` cuts the collider slabs at ±`sz` with `sz = 13f`. The split routine then builds the north and south half visuals with separate literal cuts at 13 and -13, and the comment there says those cuts must match the slab boundaries. Two literals that must agree but are typed separately will drift apart as soon as someone tunes one. I'll use `ArenaSplit.ChasmHalf` in both places, so the slabs and the half visuals come from one value. The comments still describe the boundary as z = ±13, so that constant should keep that value for now. I'll confirm it does, or the band collider and the half visuals will quietly change.

`BarrierPost` divides the circle by a literal `40f`. A comment warns that this must equal `BarrierPosts`, or the last segment won't close back onto post 0. Rather than keep a comment guarding a duplicate, I'll divide by `BarrierPosts` directly and drop the warning. The loop in `BuildBarrier` already iterates up to `BarrierPosts`, so the angle step and the segment count then share one source. Dividing a float expression by an int constant still gives float division, so the angles come out the same as long as `BarrierPosts` is 40.

I'll leave the alternatives alone. I could add a local alias for 13 in this file, but that would only move the duplication, because other systems that care about the chasm probably reference the shared constant too. I'll also leave the gapped-fence predicate, which still drops segments inside |z| ≤ 14.5. That value sits a little outside the chasm half-width, which leaves the split gap open, per its comment. It isn't one of the duplicated boundaries, so I won't derive it here. It still needs a look if the chasm width is ever tuned.

The other changes in this pass are the same kind of cleanup elsewhere in the project. They rename misleading locals in the animation, booster and bubble code, drop a redundant cast in the pan code, and replace hard-coded values like the platform radius and rise time with named constants. One of them also changes the dive progress to divide by the real dive window, which gives the same values as before because that window and `DiveStart` are both 7.5 s. This file doesn't depend on any of them beyond `ArenaSplit.ChasmHalf`, which must exist and be reachable from here.

A test should pin down three things. First, after the split, each half's visual bounds meet its collider slab at exactly ±`ChasmHalf`. Second, `BarrierPost(BarrierPosts - 1, …)` returns a `p2` that equals post 0's `p` within float tolerance. Third, `HideIslandVisuals` and `RestoreWholeIsland` still find the "Barrier" child and toggle or destroy only the `BarrierVisual` children they did before. Together these catch both a constant mismatch and an accidental change to a lookup name.